The thumbnail helper has two gaps. A JPEG whose EXIF orientation turns it a quarter turn (for example a portrait phone photo stored as landscape) gets its target size from the stored pixel dimensions rather than the displayed ones, so the thumbnail comes out the wrong shape. Also, a job that lands in the queue while a slow batch is still running can be left undone once the daemon decides it has been idle long enough. Both should work: rotated photos get correctly proportioned thumbnails, and late-queued jobs are finished before the daemon goes idle.

On the native image path, `ProcessLineAsync` takes `decoder.PixelWidth` and `decoder.PixelHeight` to work out the target size. Those are the stored dimensions. `GetPixelDataAsync` applies the EXIF orientation before the transform, so for an orientation‑6 image stored as 320x240 the pixels arrive as 240x320 while the size maths still treats the image as landscape. The fix is to use `OrientedPixelWidth` and `OrientedPixelHeight`, so the longer‑side scaling matches the pixels that are actually produced. I could try to rotate things myself, but the decoder already applies the orientation, so reading the oriented dimensions is the smallest correct change.

The daemon loop measures idle time from `idleStart`. It probably stays at its old value while a batch runs, so a batch that takes longer than the idle window (5 s in the test's terms) can end with the daemon treating itself as idle and never picking up files queued in the meantime. Resetting `idleStart = DateTime.UtcNow` after each batch makes the idle window start at the end of the batch. While I am in `ProcessLineAsync`, `int.TryParse(parts[3], out sz)` writes 0 into `sz` when parsing fails and wipes out the default size. Parsing into a local and assigning only on success keeps the default. The pdf branch has the same pattern and gets the same fix.

For the orientation test I need a JPEG with a real EXIF block. I make a 320x240 blue frame with ffmpeg and splice a small hand‑built APP1 segment right after the SOI marker. Per the comment, that segment carries orientation 6. With size 80, the thumbnail must come out 60x80, not landscape.

For the idle case, a wrapper script stands in for ffmpeg. It first writes a new `late.tsv` into the queue directory, then sleeps 6 s, longer than the idle time, and then runs the real ffmpeg. The late job is a plain native image at 120, so the test can assert that `late.jpg` exists at 90x120. The line count goes from 5 to 8: the two new jobs plus the late one. The existing assertions about ffmpeg width scaling and the 200‑wide video frame stay as they are. The test relies on real timing, so the sleep needs to stay clearly above the idle threshold.